Copying properties from an older version's object into its V3.0 counterpart fails today. For example, a v2.3 CGroupAbbr cannot be copied into a v3.0 CGroupAbbr. The property-to-property copy only works when the target is the source's own type or a type derived from it. Two unrelated classes that share property names should also have those same-named properties copied.

In the PropToProp branch of CTransferByReflection, the loop takes each readable and writable source property _prop. It then looks up objCopyProperty by name on objSourceType as well, so both PropertyInfos belong to the source type. The string and nested-object paths read through objCopyProperty on inSource, then write or read through _prop on outTarget. When outTarget is a separate v3.0 class, reflection rejects that target because it is not of the declaring type, and the exception stops the transfer. So a v2.3 GroupAbbr never reaches a v3.0 GroupAbbr.

The fix is to look the name up on outTarget.GetType() and keep the two roles apart: _prop reads from the source, and objCopyProperty reads and writes the target. A name the target lacks gives null and is skipped. I still need to confirm that the byte[] check against _prop's return type fits. The nested branch keeps copying only when both sides already hold an instance. A test should copy a v2.3 CGroupAbbr with GroupAbbrNo, Name and SendGroup set into a fresh v3.0 CGroupAbbr, then check all three values arrive.